The per-document record behind the archive list uses field names that do not match what they hold, and this keeps misleading anyone who reads the list or loader code. The "depth" is really the number of live snapshots of a path. The "created" date ends up as the time of the newest snapshot, while the "modified" date stays at the first one, which is backwards. "Attributes" is an ARGB row colour, and "show icon" is the active flag. I want these fields named for what they mean, with no change to what the list displays or how the archive behaves.

Today, when the archive loader meets the first record for a path, it builds a FileEntry with Depth set to 1. It copies IsActive into ShowIcon and the record's Color into Attributes, and it sets both CreatedDate and ModifiedDate to the record's LastWriteTime. Each later record for the same path increments Depth, adds to SizeBytes and overwrites CreatedDate. So CreatedDate holds the latest snapshot time and ModifiedDate keeps the first. In this form, the list item shows the icon and check when ShowIcon is set and puts Depth in the count column. It writes CreatedDate and then ModifiedDate into the two date columns, and it uses a non-zero Attributes as the ARGB fore colour. When a document is added, both dates get the time returned by Archive.AddSnapshot and Depth is 1. The code works, but every name misstates its meaning, and the date pair is inverted.

I am doing a plain rename and not reordering or recomputing anything. ShowIcon becomes IsActive, Depth becomes SnapshotCount, CreatedDate becomes LastSnapshotTime, ModifiedDate becomes FirstSnapshotTime and Attributes becomes Color. I considered swapping the values so the old names became true, but that would silently change column contents and the loader's update logic. Renaming keeps the data flow identical. In the list, the column that showed CreatedDate still shows the same value under its honest name, LastSnapshotTime, followed by FirstSnapshotTime. The existing comment about the non-zero value being used as ARGB still holds.

The FileEntry class itself has to carry the new names. Every user has to move with it: the loader, the colour-mapping path that sets the colour on an existing entry, and RemoveEntriesOlderThan with its "must be above 1" check and its doc comment. Anything else that reads these fields probably also needs a look. A test should pin down that after loading several snapshots of one path, SnapshotCount equals the record count and LastSnapshotTime is the last record's LastWriteTime. FirstSnapshotTime should stay at the first record's time, and the list columns should read the same as before.